The timestamp format string "yyyy-MM-dd HH:mm:ss" is written out by hand in every data-access class: shifts, users, customers, sales, stock, cash movements, categories and logs. Any slip or drift in one copy would put dates in a different text shape. That breaks string comparisons and BETWEEN range queries against stored columns. All stored timestamps should come from one shared definition.

In the shift code, opening a shift formats DateTime.Now with a literal "yyyy-MM-dd HH:mm:ss" for opened_at, and closing does the same for closed_at. The same literal appears in the other repositories. Some of those format bounds for queries. The cash-movement sum, for example, compares created_at BETWEEN @lo AND @hi on the formatted strings. Because SQLite holds these as text, ordering and range checks only work if every writer and reader uses exactly the same pattern. Keeping many hand-typed copies in sync is the real risk. I'll route them all through a single Database.DateFormat constant next to the connection helper, rather than a per-class constant or a helper method. A constant is the smallest change and keeps each call site's ToString shape as it is. The value must stay byte-for-byte "yyyy-MM-dd HH:mm:ss" so existing rows keep sorting correctly.

In this file, only the @o and @cl parameters change. A test should open and close a shift and check that opened_at and closed_at parse with the constant's pattern. A second test should check that a range query made with the constant still finds rows written at those times.